The demat instruction class `deminst` still takes an `AldeRia.ldclasslibrary` for `cdslpledge`'s `loAldeRia` argument, so it depends on a separate library when callers want to pass `Ldcommon.ldclasslibrary`. The class also cannot be split across several source files. Both limits should go.

Right now `deminst.cdslpledge` builds a pledge export from `tblPoatonbfcben`. It takes both an `Ldcommon.ldclasslibrary` and an `AldeRia.ldclasslibrary`. Across the project, the same `loAldeRia` parameter is being retyped to `Ldcommon.ldclasslibrary` in the export, upload, report and benefit routines, and those classes are becoming partial. I'm applying the same two edits here so the class matches its siblings. I keep the parameter name `loAldeRia` so the method body and any named-argument callers keep compiling. Its body probably calls members on it that the Ldcommon type must also expose, and I still need to check that.

Making `deminst` partial lets other parts of the class live in separate files. Every declaration of `deminst` in this namespace must then also be marked partial, or the build fails. Callers that pass a real `AldeRia` instance to `cdslpledge` need updating. A compile of the whole solution is the main check. Beyond that, a test should confirm that `cdslpledge` still writes the same output file when given an Ldcommon object as `loAldeRia`.